The Game scene builder wires up the challenge and boss track generators, but challenge runs have no end-of-run UI. There is no victory or defeat screen, no reward wheel and no reward popup, and the boss track generator has no boss prefab assigned. The scene should come out of the builder ready to play a challenge through to its reward, with nothing left to wire up by hand.

Right now GameScene creates bossTrackGen through Generator<BossBattleTrackGenerator> but never gives it a boss prefab. The in-game HUD builds the track intro, its title label and the trophy count label, and then moves on to the splash label. None of the challenge result panels exist, so the challenge fields on IngameUI, such as challengeVictoryUI and rewardSpinnerUI, stay unassigned. I'll load the boss through Resources.Load<GameObject>(ChallengePrefabs.Boss). That keeps the path in one place and stops it being duplicated as a literal here. I should still check that the resource exists at that path, because a missing asset loads as null and nothing fails until runtime.

The four panels are a sizeable block that builds victory, defeat, spinner and popup and wires the spinner and popup into each other. Inlining them would bloat this already long method, so I'll put them in their own builder and call it once, after the trophy count label. The popup reads ingame.piggyBankUI, so piggyBankUI has to be assigned before that call. I need to confirm that ordering in the code above it. Each panel starts out active and hides itself in Awake. A test should check that every challenge field on ingame is non-null after building, that the spinner and popup reference each other, and that bossPrefab is set.